On a first start, opening the settings dialog leaves the order-details window with its panel disabled. On fonts larger than the designed 6 x 13, the details and tips windows are too short, hiding the Больше/Меньше button and comment box. Both should stay usable.

SetFormSize in FDetails sets Me.Height to a fixed 645 or 545, and FLoadPrices sets 308 by 535 for tips. Those numbers fit the 6 x 13 font the forms were laid out for. Autoscaling enlarges the controls, but these later assignments undo it, so B_ShowMore and TBComment can end up below the client area. I'll multiply each constant by CurrentAutoScaleDimensions over 13 (height) or 6 (width), rather than deleting the assignments, since the compact and expanded states still need distinct heights.

The disabled panel is a different cause. On the first start, MAction sets CompLockedStatus to 3 but never saves it. Any later LoadParams, such as the one the settings dialog runs, reads back the stored -1. Calling MParams.SaveParams right after the assignment fixes that.

Tests should start with CompLockedStatus=-1 in the file and open settings, then assert Panel1.Enabled. They should also check that B_ShowMore, and after expanding TBComment, lie within ClientSize. For FLoadPrices, B_Exit and RichTextBox1 should fit.